The key list in the command-edit view is sorted by each entry's internal name, not by the text the user sees. So the dropdown order looks arbitrary. Keys should appear sorted by their displayed label, so users can find a key quickly when assigning a shortcut gesture.

The lazily built `_listKeys` property takes the usable keys from `Enum<Key>.GetDisplayList(GestureHelper.IsUsable)` and sorts them with `string.Compare` on `ListEntry<Key>.Name`. `Name` is probably the enum identifier, while the dropdown shows `Display`. The two can differ quite a bit, for example digit keys, OEM keys or localized labels. That is why the visible order does not match the sort. The fix is to compare on `Display` instead, because that is the string the user actually scans. It also appears that `ListEntry` has changed shape elsewhere, so I need to confirm that `Display` is the property name now exposed.

The `WelmeLio.Core.WPFGUI.Utility` using is no longer needed in this file, probably because `ListEntry` now lives in another namespace. I will drop it and check that the build still resolves every type. `string.Compare` without a comparison type stays culture-sensitive, which suits localized display text. Entries whose display strings are equal are a small edge case, because `List.Sort` is not stable. A test should check that `_listKeys` comes out in ascending `Display` order.